Code picks a database through several names that seem to mean the same thing. Growth uses Grow, Growth and GrowthDb; core uses Two2, One8 and CoreDb. This makes it unclear which store a handler, connector or parameter conversion really targets. Each database should have one clear name, used the same way everywhere.

Right now the SpeedReader constructor that takes a GrowthHandler asks ConnectorFactory._connectors for its mechanism and connector under Common.WhichDb.Grow. The one that takes a One8Handler uses Common.WhichDb.Two2. Other code reaches the same stores by different names. Growth SQL goes through Growth or GrowthDb. One8Handler work uses One8, Two2 or CoreDb. Each constructor opens the connection before init because the readers take it from the parent, so a wrong name here would point every child reader at the wrong store.

I want one name per database, SuperAceGrowth and SuperAce22, and every caller switched to it. I'm not keeping the old names as aliases, because that would keep the confusion alive. The rename has to reach every GetConnector, GetMechanism and DbHandler call, including files I haven't opened yet. Any place that still uses an old name needs a look. A test should check that SpeedReader and the parameter conversions resolve the same connector and mechanism as before, for both databases.